The local predicate that filters the driver store list before old driver versions are picked out is named as if it finds drivers that have a newer version, but that is not what it checks. Rename it to match its real behaviour, so nobody misreads the cleanup logic. Behaviour must stay the same.

After parsing the pnputil output into drlist, the code filters with a local function, HasNewerVersion, that calls drlist.Any. The condition it returns is true when another entry has the same OriginalFileName but a Version that is not equal. That entry could be older or newer. So the predicate only keeps drivers that exist in more than one version. The choice of which versions to drop happens afterwards, probably in Callbacks.Instance.GetOlderDriverVersions after grouping by file name. The name "newer" suggests a version comparison that the code never makes.

I could make the logic fit the name by testing whether q.Version is greater than p.Version. But that changes which entries reach the grouping step and would duplicate work the later step probably already does. Renaming it to HasOtherVersion matches the code as it is. The function is local, so the Where call is its only user. A test should check that a driver with a single version drops out, and that two versions of one file still yield the same older-version result as before.